When a save's derived tally, such as Weight, is lower than what the captain actually holds, Continue does not restore the right figure. After loading, the tally should be recounted from the locomotive and match what it would be in a fresh game.

On load, the character service reconciles derived qualities against a computed `correctItem`. If `qualityToReturn` is positive, it writes `qualityToReturn + correctItem.Value` into the stored level. If `qualityToReturn` is negative, it writes the stored `Level + correctItem.Value`. In both branches the recomputed value is added to something already in play instead of replacing it. So a save whose tally drifted below the real figure probably comes back wrong: double-counted or still offset. `correctItem.Value` already looks like the full recount. The simplest consistent fix is to assign it directly in both branches rather than adjusting the arithmetic of each one. I still need to check what `qualityToReturn` means exactly, and that the branches around these assignments still make sense once both write the same thing.

The test should pin down the reported case. It starts at sea and reads the real Weight. It then forces Weight's stored level to 1 through `QualitiesPossessedDictionary`, saves, and uses `Play.Continue` to load. It asserts that Weight equals the original value, not 1 and not a sum. Finding the Weight entry by name with `Single` needs `System.Linq`.